After a recovery volume is synced, or when a member disk's state or usage changes, that disk disappears from the array's disk list. In the UI the volume then loses its recovery disk even though the disk is still in the array. Members still in the array should stay listed.

UpdateDiskAndVolumeHelpers only sorts the existing ArrayDisks with a comparer. That comparer depends on whether a RecoveryVolumeViewModel is present. The comment I am adding relies on ControllerViewModel.UpdateParentArrayHelpers taking a member out before this runs when its state or usage changes. Nothing here puts that member back, so a disk that is still part of the array stays missing. After an IRRT sync, for example, the recovery volume's RecoveryDisk probably ends up null.

Rather than changing the controller's removal logic, I rebuild the membership here. The method already owns the ordering, so it is a natural place for this. For each controller VM from DataViewModelLookups.GetControllerVMsForArray(this), I walk its ArrayDisks. I add any disk whose DiskModel.Array equals ArrayModel.Array and that is not already present, using DataViewModelLookups.ContainsDisk to avoid duplicates. I guard against a null DiskModel or ArrayModel. The add happens before sorting, so the usual order still applies. A test should check that after the IRRT sync action, volume.RecoveryDisk is non-null.